The track-drawing component ignores brush size and pressure that are set in the inspector or before Start runs: the drawing material never gets them until someone assigns them again. The splat render texture also outlives the component. Both should be fixed.

Start creates drawMat from drawShader and only sets its colour. The BrushSize and BrushPressure setters write to drawMat only once it exists. Before that, they only change the backing fields. So any value in _brushSize or _brushPressure from serialization, or from a caller before Start, stays in the field, and the material keeps the shader's defaults. The simplest fix is to run the fields back through the properties right after drawMat is made. That way the setter stays the single place that writes to the material, and I don't copy its logic into Start. I also update the setter's doc comment to say that Start passes the field on.

Start allocates splatMap as a 1024×1024 RenderTexture, and nothing releases it. An OnDestroy that destroys splatMap fixes that. A test should set a brush size before the first frame and check that the material carries it. It should also check that splatMap goes away when the object is destroyed.